A new save always starts with an empty inventory, because there is no way for the game configuration to say what items a player begins with. Designers want to give an inventory item a "default" count in config so that fresh saves start with that many of the item.

Today ConfigurationFile.Instance is a plain auto-property, so nothing happens when a configuration is installed. InventoryItem parses only the base item fields, so a "default" key in the item dictionary is ignored. I'm having InventoryItem read an optional DefaultCount, null when the key is absent. That way "no default" stays distinct from an explicit 0. InventoryItemDatabase then collects the items that have a count into an ID-to-SecureValue map.

The question is how the save layer gets that map. Rebar.Saving shouldn't reach back into config, so I'm pushing it instead. Instance gets a backing field, and its setter assigns InventoryData.DefaultItems whenever a non-null configuration is installed. Setting null leaves the previous defaults untouched. A test should check that installing a config with "default" entries sets DefaultItems to exactly those IDs and counts, and that items without the key are omitted. I still need to check how InventoryData applies DefaultItems when it creates a new save.